The column-lookup method GetColumnIndex in the service request type data class stores its result in a variable named `x`. That name says nothing about what the value is, which makes a long mapping from column names to positions harder to read and review. Related CRM classes are getting the same naming cleanup, so this one is now out of step. The method should read clearly, with its local variable named for what it holds. Behaviour must not change at all: every column name maps to the same index as today, and unknown names still return -1.

GetColumnIndex takes a column name, upper-cases it, and runs it through a switch that maps each known name to a fixed integer position. The positions start at 0 for "ACCTFLAG" and run to 96 for "WORES", in alphabetical order of the names. The local starts at -1, so any name that matches no case falls through and returns -1. Every case sets the variable and breaks, and the method returns it at the end. The only problem is the name `x`. It tells a reader nothing. In a method with close to a hundred cases, the variable is all anyone sees between the case labels.

What the value really is is the column's ordinal position, the same idea a data reader's GetOrdinal expresses. So I'll rename the local from `x` to `ordinal`. That fits the cleanup going on in the sibling CRM classes. There, `r` and `x` of type Result become `result`, and component references such as `x` and `rf` become `child`. Those renames pick a name that describes the value, and `ordinal` does the same here. I considered `index`, which matches the method name. `ordinal` is a little more exact, because these are positional column ordinals and not indexes into some other collection.

I'm keeping this strictly to the rename. The method invites other rewrites. A static dictionary from name to position would work, or a case that returns straight from each branch. But either would change the method's structure and maybe its allocation or lookup behaviour, and it would mix a refactor of logic into what should be a pure naming change. Returning straight from each case would also remove the single named variable altogether, and the sibling files are not doing that. A rename keeps the review trivial: each case should differ only in the identifier.

There are no real edge cases, because the control flow stays exactly as it is. The -1 default for unknown names remains. The ToUpper normalisation before the switch remains, so matching stays case-insensitive just as it is now. The literal positions do not move, and that matters most, because other code probably relies on them lining up with the column layout of ServiceRequestTypeBaseData. I have to make sure every assignment and the final return use the new name. Missing one would fail to compile, or worse, leave a stray `x` in scope elsewhere. Since `x` is declared only inside this method, nothing outside it is affected. Copy and the other members of the class do not refer to it, though I'll glance at them to confirm no other local reuses the name.

Nothing else in this file has to change for the rename to be complete. The matching renames in the related CRM classes are going in alongside it as part of the same cleanup. Each stands alone, because all of them are local variable names with no effect on any public signature.

For tests, the point is behavioural equivalence. A test should check a sample of names across the range, for example "ACCTFLAG" giving 0, "MODBY" giving 58 and "WORES" giving 96. It should check that a lower-case or mixed-case spelling gives the same result as the upper-case one, and that an unknown name gives -1. If such a table test already exists, it should pass unchanged, and that is the real proof the rename is safe.